The 8 MiB crash-archive size limit is written out as a literal in several places: the stream-reading code and the per-entry compressed-size check. These copies can drift from each other. Every check should use a single defined limit, so that changing it in one place changes it everywhere.

Today the reader writes `8L*1024*1024` twice. The first use is against `source.Length` before reading. The second is inside the loop, where `output.Length+n` is checked before each write, and crossing it returns `ArchiveStatus.Rejected`. `CrashArchive` already has `MaxZip` for the same 8388608 bytes, but its entry check compares `comp` against a bare 8388608. I'll point all three checks at `CrashArchive.MaxZip`. I'll also rewrite `MaxZip` and `MaxDump` as `8 * 1024 * 1024` and `16 * 1024 * 1024` so the two read alike. The values don't change.

`MaxZip` is an `int` and the lengths are `long`, so the comparisons widen without overflow. The in-loop check is still strictly greater-than, so an archive of exactly 8,388,608 bytes is still read and one more byte is rejected. A test should pin both sides of that boundary, for the file-length check and for the streaming check. Other files that hard-code this size probably need a look too.